In the dialog that shows the support link, a keyboard user can tab to the link but pressing Enter does nothing. Only a left mouse click opens the reseller website. Pressing Enter on the focused link should open the website just as a left click does. Other mouse buttons should still be ignored, so keyboard users can reach support without a mouse.

Today the linkSupport LinkLabel routes navigation through an AcceptLinkClick gate. LinkSupportMouseDown sets the gate to true only for MouseButtons.Left. LinkSupportLinkClicked navigates to ResellerResources.Instance.Website only when the gate is open, then resets it to false. When the user presses Enter on the focused link, the LinkLabel probably still raises LinkClicked, but no MouseDown came before it. The gate is therefore false and the click is dropped. That is the cause of the problem: the gate only knows about mouse input.

The least invasive fix keeps the gate and adds a keyboard path to open it. I'll subscribe a KeyDown handler alongside the MouseDown one and set AcceptLinkClick to true when KeyCode is Keys.Enter. The handler leaves the gate alone for any other key, so an earlier right-click still blocks navigation. One thing needs checking: whether KeyDown reaches the handler before LinkClicked for Enter, or whether the LinkLabel handles Enter in a way that skips KeyDown. If it does, the handler never sees the key. I'll also update the summary comment and the reset comment so they mention Enter.

A test should pin down three things. Enter on the focused link navigates once. A left click still navigates. A right or middle click does not. After any navigation the gate is false again, so a second LinkClicked with no fresh press does nothing.